The painting machine misbehaves in two ways. When an item finishes painting, the color and texture change show up on every object that shares the item's material asset, not only on the item being worked on. And once the paint time is reached, the machine keeps launching its finishing routine again on every frame until the reset happens half a second later. Painting should change only the item in the machine, and each painting cycle should finish exactly once. Other objects using the same material must keep their original look.

Right now, in MaquinaPintar.Update, while the machine is painting, once timer reaches tempoPintura the block runs every frame. It stays true until timeFinalizar waits 0.5 s and clears isPainted and timer. Each of those frames calls StartCoroutine(timeFinalizar()), so several coroutines pile up. Each one later resets timer and isPainted. PintarObjeto and AlterarTextura write through MeshRenderer.sharedMaterial, which edits the material asset itself. Any other renderer using that asset, such as a table, turns the same blue or gets the test texture.

For the material, I'm switching both writes to MeshRenderer.material. That gives the item its own instance on first access and leaves the asset alone. Creating a separate material asset per item would also work, but it is heavier, and material is the standard per-object route. The polish machine has the same sharedMaterial problem with _Smoothness, so it gets the same fix. While I'm there, its pad rotation adds the current x and z angles to themselves every frame. It should only add speedRotate on y.

For the repeated coroutine, I'm adding a finalizando guard. The block sets it and starts the coroutine only when it is false, and timeFinalizar clears it after resetting timer and isPainted. I'm leaving the rest of the block per-frame (the lerp, concluido and the UI refresh) because the comment describes that window and it is harmless. The one thing that must not repeat is the coroutine launch. Clearing the flag last lets the next cycle start fresh. I could have used StopAllCoroutines or stored a Coroutine handle, but either one could cut across other coroutines or add more bookkeeping than a bool.

Tests should put a second renderer on the same material asset. After painting, that renderer should still have a white _BaseColor. After polishing, it should still have 0.2 smoothness, and the pad's x and z angles should stay at their starting values.